Many source files in the DuplicateFileDeleter codebase carry `using` directives for namespaces they don't use, such as logging, OneDrive, Google Drive, view-model and TS.* namespaces. This clutter hides each file's real dependencies and couples files to projects they don't need. Strip the unused imports so that every file declares only what it actually uses, with no change in behavior.

This file in `DuplicateFileDeleter.BLL.FileClean` imports `Common.Log`, both the `Hepler` and `Hepler.GoogleDriver` namespaces, `IC.ViewModel.Pages.DuplicateFile`, `Interface`, `Models.DuplicateFile` and `OneDriveV2.ApiProvider`. The rest of the file probably references none of them. I plan to keep the enums, `Helper`, `Models.Base`, `Common.DiskPartition` and `System.Security.Principal` imports, because those are the ones the code actually leans on. The same cleanup applies across the sibling FileClean classes, the scan and file-scan classes, converters, dialogs and IO helpers. I'm doing it by hand per file rather than suppressing warnings, so that the imports reflect real dependencies.

The risk is that an import looks dead but one of its types, an extension method or an attribute is still used, or a name turns ambiguous once a namespace is gone. The misspelled `Hepler` namespace is a case worth checking, in case it supplies extension methods. A clean build of the whole solution is the test, and it should show no behavioral change.